A wide or tall ellipse layer comes out wrongly proportioned. The short axis is stretched by long side over short side, for example doubled when the half width is 200 and the half height is 100. The ellipse should keep its intended extent on the short side and compress only the long side, so shapes match the configured half width and half height.

Render maps a point by multiplying (iX + iCenterX) by _fHeightRatio and (iY + iCenterY) by _fWidthRatio. BoundBoxChanged sets these ratios to half width over half height and half height over half width. Unless the half width and half height are equal, one ratio is therefore above 1. With half width 200 and half height 100, x is scaled by 0.5 but y is scaled by 2, which squashes the short axis and makes the ellipse the wrong size. The fix is to cap both ratios at 1 with Math.Min. The short axis then stays unscaled, the long axis is scaled by short side over long side, and _iGreaterSide stays as it is. A circle gives ratios of exactly 1, so the square case does not change. I also need to update the comment in Render to say 0.5 and 1.

A test should render an ellipse with iElipseHalfWidth 20 and iElipseHalfHeight 10, centred at 0, with a solid short side of 10 px. It should check that a point on the short axis near its edge, such as (0, 8), is still the inside value 255. Under the old doubled scaling that point would fall outside.